The EtherCAT DLL logger has brittle setup. It hardcodes C:\Windows for the library's settings file. It fails when the COMIZOA folder under the user's AppData doesn't exist yet. Its pipe server fails quietly. The logger should find the Windows folder wherever it actually is and work on a fresh profile. Pipe failures should show up as ERROR entries in the application log, so DLL logging problems can be diagnosed.

Today DllLogger_EtherCAT points sysFilePath at a literal C:\Windows\TelmeTroLibCfg.ini, which is wrong on machines where Windows lives elsewhere. I'll build it from Environment.SpecialFolder.Windows plus the file name. appFilePath is under ApplicationData\COMIZOA, and the startup code only checks File.Exists before calling MakeNewLib. On a profile where the COMIZOA directory has never been created, writing the file probably throws. Calling Directory.CreateDirectory on its parent first is harmless when the folder already exists, so it can sit just before the existence check. I'll leave sysFilePath without the same step, because the Windows folder always exists.

The pipe server is the larger part. The class currently constructs a bare PipeServer, with no say over how it behaves or where its errors go. I'm switching to Shared004.PipeServer, which takes a flag and a (where, message) callback. formReadDll uses the same type and passes the flag as whether the current device is ETHERCAT, so here it is always true. The callback turns errors into LogInfo entries with the source "DLL Log" and level ERROR through Log.Add. I'll qualify the type by name so the old PipeServer can't be picked up by mistake. A test should check that a missing COMIZOA folder gets created along with the ini file, and that a forced pipe error produces exactly one ERROR log entry.